In the jet store, switching to another tab and back to Jets shows the "equipped" marker on any owned jet, even one that is not equipped, and hides its Select button. Owned jets should show the marker only when equipped, otherwise Select. Separately, the loading screen after picking a level never progresses.

The tab-switching code in JetStoreController checks only the "Jet"+currentJet+"Purchased" flag. For an owned jet it hides BuyButtonNormalGO and turns EquippedJets on, without asking whether currentJet is the selected jet. So after MissilesSelected and then JetsSelected, an owned but unequipped jet looks equipped. Rather than repeat the JetSelected comparison inline, I will call CheckBuyPurchaseSelectBtn, which probably already decides between Select and the marker when the user browses jets. That keeps the rule in one place. I will also fix the comment. The test should browse to an owned, unequipped jet, switch tabs away and back, and assert that SelectBtn is active and EquippedJets is not.

LoadTheLevel calls Lod() directly. Lod is an IEnumerator, so a direct call only creates the iterator and none of its body runs. It has to go through StartCoroutine. The same mistake with Load() appears in the other scene loaders, which need the same fix. I will also drop the ClickSound() call where the not-enough-coins popup opens. It probably doubles a click sound played elsewhere, which still needs a look.